The angle code has local variables with misleading or meaningless names. One called angleDEG_DIFF actually holds a difference in radians, and the arc code uses aa for the sweep angle. Rename them so the names match what they hold, and keep the behaviour exactly the same.

In the lock check, angleDEG_DIFF takes the absolute difference of EndAngle.Radians and StartAngle.Radians. When that is above Math.PI it is folded to 2π minus itself, which gives the shorter gap. The result is then compared against _LockAngle.Radians. Every value involved is in radians, so the "DEG" in the name is wrong and invites someone to convert units that need no converting. I am renaming it to angleDifferenceRadians. In the arc-drawing code, aa holds endAngle − startAngle after the wrap adjustment, and it decides sweepDirection and isLargeArc. Calling it sweepAngle says what it is.

This is a pure rename. I am leaving every comparison against Math.PI, the fold, and the 0.0001 offset on EndAngle untouched. No new behaviour needs a test. Existing tests, if there are any, should still pass: the lock when the gap is tiny, the 350°/10° case giving a 20° gap, and the large-arc choice just either side of π.